The create-character result enum in the barrack client protocol gives values 1, 2 and 3 two names each. CHARACTER_EXIST shares 1 with TOO_MANY_CHARACTER, SELECTED_CHARACTER_EXIST shares 2 with LIMIT_SAME_NICK, and NAME_EXIST shares 3 with ILLEGAL_FACE_USED. The server therefore cannot say unambiguously which failure happened. Each result code should map to exactly one meaning, matching what the client expects.

Today the Result enum under PKS_BC_CREATE_CHARACTER has SUCCESS at 0, and values 1, 2 and 3 each carry two members. One set is CHARACTER_EXIST, SELECTED_CHARACTER_EXIST and NAME_EXIST. The other is TOO_MANY_CHARACTER, LIMIT_SAME_NICK and ILLEGAL_FACE_USED. A C# enum with shared values can't distinguish the two names at runtime. The writer switch elsewhere is written against the old names, so the wire mapping is probably labelled wrong. The meanings I keep are TOO_MANY_CHARACTER, LIMIT_SAME_NICK and ILLEGAL_FACE_USED, and I drop the *_EXIST aliases.

The serializer switch must change together with the enum. It needs to map TOO_MANY_CHARACTER to 1, LIMIT_SAME_NICK to 2 and ILLEGAL_FACE_USED to 3. Its comment about which values throw should point at ILLEGAL_FACE_USED. Any call site that still uses the removed names will stop compiling, and each one needs a look to pick the right code. A test should round-trip each of the four values through the writer and check the int written.